The static initializers of the generated business-object types store their single child type at a hard-coded position 0 in the type-elements array. A reader cannot tell which child belongs at which slot, and the slot can silently drift from the member layout. Each position should say which type it holds.

Today the static setup of PublishListRequestType builds s_typeElements with s_typeCount entries. It writes PublishListRequestControlArea.initializeClass() into literal index 0. Only then does it call setNames, setDependencies and initializeTypeInfo, the last two of which read that array. The comment above it already talks about "its dependency at index 0". The bare 0 is a magic number. It only works because the control area happens to be the first and only type element. The same pattern repeats across the sibling types in this namespace (Message, ListRequestControlArea, SelectionType and others). So I want one consistent fix instead of a local tweak.

I'll index with a named per-child constant such as c_PublishListRequestControlArea. I won't add a comment, because the name then documents the slot and any other code that needs the position can use it too. Each class probably needs that constant declared with value 0 so behaviour stays the same. I still need to check where those declarations live. The order of the calls stays unchanged, so the control area is still initialized before setDependencies reads the array. A test should confirm that the dependency array registered for each type still holds the expected child at the same position as before.